The app only builds for Android today. When other MAUI targets are compiled, the build fails because several pages and the shell use Android types such as Android.Views.View, key press and focus-change events, and the current activity's focus directly, with nothing to keep them out of other platforms. Files under the Android platform folder break the same way. Every target should compile. Android keyboard and focus behaviour must stay exactly as it is, and the shared focus coordination the home page offers should still be there on every platform.

In HomePage, several spots touch Android directly. The method that clears keyboard handlers casts the list view's PlatformView to Android.Views.View. OnPageHandlerChanged casts the page's PlatformView to Android.Views.View and re-attaches OnPageKeyPress to KeyPress. The "Breaking Change Simplification" region holds the key press handling, and the button focus helper checks whether nativeButton is an Android.Views.View before posting work to the main thread. None of these are guarded, so every non-Android target fails to compile here. There is already one #if ANDROID block in the file, but its #endif comes after the method that returns focus to the toolbar. That method sits next to the IFocusCoordinatedPage implementation, so on other platforms it would probably be left out, and the interface contract would break.

I'll guard each spot narrowly with #if ANDROID and leave the method signatures alone. OnPageHandlerChanged stays subscribed everywhere and does nothing off Android, and the try/catch blocks still compile around empty bodies. That keeps the callers and event wiring shared, which is simpler than splitting the code into partial classes per platform. I'll move the existing #endif up so the toolbar-focus method compiles on all targets. I still need to check that its body uses no Android types. The key press handler region gets one guard around the whole block, since everything in it is Android-specific.

The same treatment is needed elsewhere. The Android platform files get whole-file guards. In AppShell, the Android using directives and the View alias get guards, along with the native focus fallback and the block that configures button views. The activity-focus logging in the other AppShell part and the FocusChange and key listeners in BaseAccessiblePage also get guards. Android behaviour should stay the same. The real check is building every target framework, plus an Android run to confirm that key presses still reach OnPageKeyPress.